When a stage starts, the background music is looked up as if the number passed in were a song id, and the file name is taken from the song's info. This is wrong for stages whose number differs from their song's, such as hard stages: stage 2 is hard level 1. The game should find the right song through the stage's level, and load the file that was actually downloaded for it. A song that shipped with the game should still get a named clip.

Today LoadClip treats its integer as a song id. It asks SongManager for that SongInfo and uses its songName, or the bare number if there is none. It then loads that name from the data path as OGG, and falls back to a silent clip when the file is missing. The number it gets is probably the current battle or stage id. For easy stages that can happen to line up, but hard stage 2 belongs to level 1200001. So the lookup lands on the wrong song, and songName is probably not the name the downloader saved the file under. I will rename the parameter to stageId throughout. The stage config row's "levelId" column gives the level. The level's SongUserInfo gives the soundId. SongDownloadManager.GetDownloadRecord(soundId) gives the file that was really written. When there is no record, the song came with the game, so I use its musicName for the silent clip. I take the name from the download record rather than rebuilding it from SongInfo, because the record is the single place that knows what reached disk.

The File.Exists branch and the silent-clip fallback stay as they are. Setting clip.name to songName also stays, so callers keep getting the file name. I add a log line for each branch naming the stage, the level and the path, so a wrong mapping is visible. Any callers still passing a song id need a look. The test helper that enters a stage should set CurBattleId to the stage itself. A test should start a hard stage and confirm the result is recorded under that stage's own level.